The in-game chat never receives anything: nothing pumps the chat client, so the connection is never serviced and incoming messages never arrive. When messages do arrive, the received-message event pairs them with the wrong senders whenever the batch includes the local player's own messages, because those are skipped but their senders are kept. Listeners should get each message paired with its actual sender.

Today the controller creates `_chatClient` but nothing calls its `Service()`. The client probably depends on being pumped regularly to send and receive traffic and to dispatch callbacks, so subscriptions and incoming batches never reach us. I will call it from Unity's per-frame `Update`, with a null guard because the client does not exist until the connection is set up. Ticking it from another component would spread the client's lifetime across objects; the controller owns `_chatClient`, so it should be the one to drive it.

The second bug is in the handler for incoming messages. It skips entries whose sender equals `_userController.GetNick()`, since `PublishMessage` already put those in history. It then sends `ChatMessageReceivedEvent` with the full `senders` array next to the filtered message array. An existing comment admits the lengths can differ. Subscribers reading the arrays by index then pair messages with the wrong sender, or read past the end of the messages. I will build a sender list in the same loop as the decoded messages so the two stay aligned. I will then drop the comment. A batch made up only of our own messages still raises no event. Tests should check a mixed batch, making sure the event's senders match its messages in length and order. They should also check that a batch of only our own messages raises no event, and that `Update` with no client does not throw.